There are too many names for the ways a model enters a shared session (CaptureModel, Upload, AdoptModel, CreateNew), and it is hard to tell which join a command actually makes. I want one small vocabulary: a model either seeds an empty session or adopts the session's model. That keeps the join commands readable and testable.

SessionFlows joins in two spots. When the probed session has no model yet, it uploads the open or freshly opened model with JoinMode.CaptureModel. Otherwise it opens the session into a blank or new model with JoinMode.AdoptModel. SyncSession, meanwhile, speaks of Upload when hosting and of CreateNew when marking the adapter. The two cases are probably the same two ideas under different names, so I am folding them into JoinMode.Seed and JoinMode.Adopt. SyncStatus.Synced becomes Live alongside them, so the controller, the flows and the new command tests all use the same words. I am renaming the shared enum rather than adding a translation layer in SessionFlows, because aliases would keep the confusion going.

The join logic in SessionFlows itself does not change: the ReferenceEquals message, the branch taken and the Result values stay as they are. Every other caller of the old members still needs a look, or the build breaks. Tests should pin two things down. First, a join into a blank model adopts the host's shapes. Second, a join to an empty session seeds it from this model.